The save-parsing code in the level progress data carries redundant noise: an extra pair of parentheses around the whole split-and-dictionary expression, and a null cast used to give a local its type. Readers have to parse clutter that adds nothing. Clean it up without changing parsing behaviour.

Right now the `saveData` assignment wraps the whole `Regex.Split(...).ToDictionary(...)` chain in parentheses that serve no purpose. The `level` local is declared as `var level = (Dictionary<string, string>)null;`, which is just a roundabout way to give a typed null. I want to drop the outer parentheses and declare `level` with its explicit type `Dictionary<string, string>` initialised to null. Both forms compile to the same thing. I'm not touching the split logic itself, and that includes the known quirks the comment describes: only part [1] after ":" is kept, an entry without ":" throws, and "||" after "|@" is not an entry separator. This is a tidy-up, not a fix.

The same style pass goes through other files: redundant casts, redundant parentheses, fully qualified `LevelType` names and a split declaration-then-assign. The result here should stay identical, so existing tests on save parsing should still pass. A test could still pin down that a typical save string yields the same `saveData` keys and values as before.